When loading saved player or level data fails because the file holds an unexpected type, the deserializer throws before the file stream is closed. The save file then stays open. It should be closed whether loading succeeds or throws, so later saves or reloads can use the file.

In the player-info load, the code opens the save file, calls bf.Deserialize with a binder that throws SerializationException for disallowed types, and only then calls file.Close(). When Deserialize throws, the close is skipped and the FileStream leaks. That probably leaves the file locked for the rest of the session, so a later save to the same path could fail. The levelData.dat load has the same shape: Deserialize, then Close, with nothing covering the throw path. The `as List<LevelInfo>` cast only handles a wrong result type, not an exception.

I'll wrap each Deserialize call in try/finally and close the file in the finally block. The exception still reaches callers as before, and the code after it is unchanged. A using block would also work, but try/finally keeps the explicit Close calls the file already uses. The comment about SerializationException should say the file is now closed first. A test should feed a file the binder rejects, expect the exception, and then check that the file can be opened again for writing.